On Mono, the app can crash at startup when it enables high-DPI mode. This happens when user32 resolves but has no SetProcessDPIAware entry point. In that case startup should carry on quietly without DPI awareness, the same way it already does when user32 is missing.

HighDpiUyumu.SetHighDpiMode stands in for the HighDpiMode API that net48 lacks. It calls SetProcessDPIAware from user32 and catches only DllNotFoundException, returning false for it. On Mono, or any runtime that maps user32 to a library without that export, the P/Invoke throws EntryPointNotFoundException instead. That exception escapes and brings down startup, though the failure means the same thing: no native DPI call is available. I'll catch both exception types with an exception filter and return false for either. I won't catch all exceptions, because that would also hide real faults inside the call. The comment above the enum needs updating to say the entry point may be missing too.

A test should check that SetHighDpiMode returns false rather than throwing when the import fails for either reason. It should also check that the result of SetProcessDPIAware still passes through on Windows.